The web control and common-settings code has needless clutter. Types that are already imported are written with their full namespace, and an HTTP status check compares numbers by turning them into strings. The goal is cleaner, more direct code with unchanged behaviour, so it is easier to read and maintain.

In the login control, the redirect guard checks whether `Page.Response.StatusCode` is 302. It does this by calling `ToString()` on the status code and comparing that to `((int)HttpStatusCode.Found).ToString("D")`. Both sides are integers, so formatting them to strings and doing a string comparison only adds noise and allocations. A plain integer comparison against `(int)HttpStatusCode.Found` gives the same result for every status value. When it matches, the code still re-issues `RedirectLocation`. `OnLoad` also spells out `System.EventArgs` even though the plain name is used elsewhere. I'll shorten it, assuming `using System;` is present, which the bare `EventArgs` usage probably confirms.

The same tidy-up applies to the settings class. It qualifies `TAP.Utility.EnvironmentVar.VirtualPath` and `System.Configuration.ConfigurationManager` in full each time. I'll use the short names. That file needs `using` directives for `TAP.Utility` and `System.Configuration` if they aren't already there, and that still needs a look. Nothing should behave differently. The best check is that a 302 response still triggers the redirect and other status codes do not.